Upgrading an existing database through the migrations leaves the tracks table without the Language column that the current data model expects. Track language then cannot be stored or read on migrated databases. The migration chain should bring upgraded databases in line with the model, and rolling back should be clean.

In this migration, Up currently only adjusts the Gemini-related preferences. It seeds AiMonthlyCallCapGeminiApi, AiMonthlyCallCapGeminiCli, GeminiApiModel and GeminiCliModel for the row with key 1. The model this migration targets also carries a nullable Language string on tracks, but nothing in Up creates that column. Databases built by running migrations therefore drift from the snapshot, and queries that touch Language would probably fail. I'm adding it here, at the point where the target model first includes it, rather than in a new migration. That matches how the sibling migrations are being filled in with "the rest of what the target model adds".

The column is nullable TEXT, so existing rows need no default and no data update. Down should drop Language first, before the existing column drops, so it mirrors Up in reverse order. A test should migrate a fresh database to the latest version and check that tracks has a nullable Language column. It should then roll back past this migration and confirm the column is gone. Whether any later migration also adds Language still needs a look, since that would cause a duplicate-column failure.